The Android app of the commuter project does not yet offer several screens that users want. There is no dedicated About page, no full-screen service alerts view with a per-alert layout, no way to pick a destination station from a list, no live departure UI, and no dialog that promotes the Android Wear companion. Users currently have only the older screens. The wanted outcome is for these screens, together with their icons, buttons and text, to exist and build cleanly. Code must be able to reach every new view, drawable and string through the generated resource class.

The generated resource class in the XNJCommuter.Droid namespace lists the drawables, view ids, layouts and strings the app has today. Under Layout it has AboutRating, alerts, alphaSelector, customAlertsList, DisplayDepartures, LiveDeparture and WearAppAdvt, among others. Under Id it covers the current controls, such as LstAlerts, btnSchedule, btnFlipStation, btnTo and wbSched. None of these describe the new screens. Any activity that refers to them through Resource would fail to compile, so the new screens need their resources first.

Plan: add the new layout XML files, AboutActivity, AlertsActivity, AlertsAdapterActivity, DepartureList, LiveDepartUI and WearDialogLayout, to Resources/layout. Add three drawables, AlertIcon, androidwearicon and border. Add three strings, originstation, destinationstation and onebutton. The layouts bring in new view ids: AlertsListResults, ivImage and textView1 for the alerts list and rows; ListEndStations, EndStationsView, ImgShowEndStation and txtShowEndStation for choosing the end station; ImgBackbutton and TextViewBack for a back header; btnAlert, btnswap, btnShowSchedSub, btnShowDepartTime and btnDownload for the action buttons; and txtAbout for the About text.

I won't write the Resource constants by hand. aapt assigns the values during the build. New items take the next free numbers in each type range, so AlertIcon becomes 2130837544 and AboutActivity 2130903052. Existing values stay as they are; LstAlerts, for example, keeps 2131296274. The class still calls ResourceIdManager.UpdateIdValues in its static constructors, so library projects get fixed up at runtime as they do now. The right move is to add the resources and let the build regenerate the file. Editing the numbers directly would break the next time the file is regenerated.

Naming needs care. C# is case sensitive, so AlertIcon and the existing alert are separate constants. Android resource file names, however, should be lowercase in the packaged app. Names like AlertIcon, AboutActivity or LiveDepartUI probably work only because of the Xamarin build's name handling, and I should check that they package correctly. LiveDepartUI next to the existing LiveDeparture, and AlertsActivity next to alerts and customAlertsList, are close enough that a lookup could land on the wrong one. An id like textView1 is a generic name from the designer, and I may rename it to something meaningful before code comes to depend on it.

Other parts still need work. The activities and the list adapter that inflate these layouts must be written, and any activities must be registered. The Wear dialog needs a way to show the onebutton string. The string resources need values in strings.xml. Any older screens that the new ones replace, such as alerts or customAlertsList, should be checked to see whether they are still used.

For testing, a build should produce every new constant without clashes. A smoke test should open each new activity and confirm that each FindViewById call for the new ids, for example AlertsListResults, ListEndStations and btnDownload, returns a non-null view of the expected type. The alert rows should show the AlertIcon drawable, and the Wear dialog should show androidwearicon.